Turning sound or music off in the pause menu does not reliably take effect. Another PauseManager copy keeps applying its own stale settings each frame. All PauseManager copies should follow the player's current sound and music choices so the audio matches the menu.

Each frame, Update checks the component's own isChecked field. When it is false, it sets AudioListener.volume to 0. It then looks through the main camera's AudioSources and mutes the one playing AudioManager.currentTheme based on its own isCheckedMusic. The class has a static `instance`, and the menu toggles probably write their values to that singleton. Any other PauseManager in the scene, for example one brought along when a scene loads, keeps its own stale field values. Because every copy runs Update, one that still holds old values can override the player's choice on every frame.

The smallest fix is to read both flags from `instance` in these checks, so every copy acts on one shared state. A larger alternative would be to destroy duplicates or make the fields static. That touches more code and needs a look at how `instance` is assigned first, so I am not doing it here. The case to consider is `instance` being null or not yet set when Update first runs. A test should create two managers, toggle sound and music off on the singleton, and check that the listener volume stays at 0 and the theme source stays muted.